The random NPC direction choice sets `direcao` with expressions like `1.0 * 1`, `1.0 * -1` and `1.0 * 0`. These work but read as leftover arithmetic and hide the intent. The three branches should assign the plain values 1, -1 and 0, with no change in behavior.

After picking `randomnpc` with `GetRandomNumber(3.0)`, the code compares it to 1.0, 2.0 and 3.0 and sets `direcao` in each branch to one multiplied by 1, -1 or 0. The multiplication adds nothing: it only scales a literal by a constant. A reader has to evaluate it to see that the direction is simply forward, backward or stopped. Writing the literals 1.0, -1.0 and 0.0 states the intent directly and keeps the values as doubles, so whatever reads `direcao` later sees the same numbers.

I am not going to restructure the branch chain or replace it with a lookup. That would go beyond a readability cleanup, and the `ConvertToBoolean` comparisons would still need the same care. One edge case to check: `1.0 * 0` is positive zero, and `0.0` is also positive zero, so nothing changes there. A test should confirm that each random outcome still gives direction 1, -1 or 0 respectively.